On a fresh install with no saved configuration, the default set of shown limit types includes the rate and specific-capacity modes (StepHasRateChargeContinue, StepHasRateDischargeContinue, RateMode, RateModeYJ, Magnification, P_CR比模式, P_CP比模式). Because of that, StepEdit opens in rate mode by default. That is a customised feature and should be opt-in. The default should show plain step editing, with Time still visible.

DefaultShowLimitType is the list used when nothing else chooses which limit types are shown. Today it contains everything except the step-check results, and that includes the rate-related types. Being present in this list is what turns on StepEdit's rate mode. So a user starting from a fresh install, with no SysConfigParam.iconf, lands in rate mode without asking for it. The narrowest fix is to drop those seven entries from the default list and keep Time, PackCode, CellCode and BoxCode. I won't touch how StepEdit decides on rate mode, because users who configure these types should keep the behaviour they have now. I also want the summary comment to say that customised features are excluded and that listing a rate type enables the mode.

I should probably check whether other code assumes RateMode or Magnification are in the defaults, for example columns or parsing in step files. A test should start from a deleted config, open StepEdit from the channel menu, and confirm that Start sends a normal step list to the device server.